After setup, the settings flow stores whether the app should go to the product list in a variable named `registration`. The value actually means "the store has no products yet and the tenant is registered". The name misleads anyone reading the routing decision, so it should describe what it actually holds.

Once first-run setup finishes, the code clears `IsFirstRun`, calls `InitProductStoreIfNeededAsync` and then computes `!HasProductsInCurrentStore() && IsRegistered`. When that is true it navigates to PRODUCTS, and otherwise to POS. The logic is fine, but the name `registration` suggests a check of registration state alone. The product half of the condition gets lost.

I'll rename it to `needsProducts` and leave the expression and the navigation unchanged. Behaviour doesn't move. That name matches the one being used in the same routing logic in the PFR error view model, where `hasProducts` described the opposite of its value. I'm not inverting the boolean or pulling the condition into a shared helper: a pure rename keeps the change trivially reviewable, and the ternary already reads naturally with the new name. No test should change. At most, existing navigation tests should still show PRODUCTS only when the store is empty and the tenant is registered.